The bonus-due queries in the payroll data layer misbehave in three ways. Employee numbers and bonus pay codes are pasted into IN (...) lists as raw text. A value containing a quote character breaks the statement, and every distinct list produces a different SQL string. The AWS date update binds the career id parameter to the record's auto id instead of its career id, so it targets the wrong row. The department-scoped bonus delete can remove rows outside the department because of how its OR condition groups. All three need to give correct, predictable results.

Several methods in this DAL build their IN lists by concatenation: GetTransactionByEligibleHourlyRatedEmployee, the two monthly-rate variants, GetPerformanceBonus, the hourly multiple-cycle lookup, and the two GetBonusDueCareerid... readers. Each wraps obj.EmpNo or obj.IsBonusCode in "('" and "')". Callers therefore probably pass a pre-joined string such as values separated by "','". The everything-else parameters (FROMPERIOD, TOPERIOD, PERIOD, CYCLE, IS_PAYMENT) already go through the param dictionary. Only the lists are spliced in as text. If a value contains an apostrophe, the statement fails. The query text also changes with every input, which defeats plan reuse.

I want each list item bound as its own parameter, with generated placeholders in the IN clause. BonusDueAWSDAL.BindInList is the helper I'll route through. It takes the raw list string, a name prefix, a dictionary to collect parameters into, and dbconn, and it returns the placeholder text. I still need to confirm it exists with that signature. I also need to check that it splits on the same "','" separator callers use today, so existing callers keep working without edits. Each method gets its own local listParams. After the fixed param dictionary is built, I merge listParams into it. Building the list values inline in the query string is what populates listParams, so the merge has to come after the query is composed, which it does.

There are a few edge cases. Prefixes EMPNO and BONUSCODE must not collide with each other or with FROMPERIOD, TOPERIOD, PERIOD and the rest. Dictionary.Add throws on a duplicate key, so the helper's numbered names need to stay distinct. The generated names must carry dbconn.ParamSyntax so they match the keys the existing parameters use. Query.Replace("@", dbconn.ParamSyntax) still runs over the whole string afterwards. That is harmless as long as the helper's placeholders contain no stray "@" under a non-"@" syntax, and that needs a look. An empty EmpNo used to produce IN (''), which matched nothing. The helper should keep that meaning and not emit an empty IN (), which is invalid SQL. I'll check how it handles that, and also surrounding whitespace on items.

Separately, the AWS date update passes obj.AUTOID as the CAREERID parameter. That is simply the wrong field: the statement is keyed on career id, so it becomes obj.CAREERID.

The department-scoped DELETE FROM BONUS_DUE has the subquery condition DEPARTMENT_CODE = @DEPARTMENT_CODE AND EMP_TYPE IN (...) OR OCCUPATION_CODE = 'M-TITE'. AND binds tighter, so every M-TITE employee in any department is selected. Their bonus rows for the period get deleted. Parenthesising the EMP_TYPE/OCCUPATION_CODE pair restricts the OR to within the department. The EMPTYPE list in that statement is still concatenated. I'm leaving that as is for this pass rather than widening the change.

Tests should pin down several things. A multi-employee EmpNo string returns the same rows as before for each of the affected readers. An employee number containing an apostrophe no longer breaks the query. The parameter dictionary contains one entry per list item with no key clash. The AWS date update changes the row whose CAREERID matches. The department delete leaves M-TITE employees in other departments untouched.